The info button on the main window has no automated coverage. I want a test proving that clicking it opens the info dialog modally and that the dialog's OK button closes it with an OK result. That way a regression in this small but user-visible path gets caught.

The test file already drives the main form through Helpers, with Helpers.Click invoking a handler such as btnInfo_Click by name. The info handler probably calls ShowDialog on a FrmInfo, which blocks until the dialog closes. A test that simply clicks would hang. I can't grab the dialog from the test thread after the call either, because the call doesn't return until the dialog is gone.

So I start a WinForms Timer before clicking. The modal loop keeps pumping messages, so the tick fires while the dialog is open. In the tick I look in Application.OpenForms for a FrmInfo whose Modal is true. Until one exists I just return. Once I find it, I stop the timer and call PerformClick on its AcceptButton, the way a user would press OK. This matches the pattern used for answering file dialogs in Helpers. After the click returns, I assert that the dialog was found, that its DialogResult is OK, and that it is no longer visible. One thing still needs a look: FrmInfo must actually have an AcceptButton set, or the test will throw.